The channel editor builds its channel list from every value of ChannelType. The enum probably holds values that are not real communication channels, so they get counted and shown too. Only SMS, cellular network, Wi-Fi and Ethernet should appear, in that order.

In the static setup, AllChannelTypes comes from Enum.GetValues over ChannelType, and _channelsCount is taken from it. The comment there says every enum value counts as a channel and needs a case in GetChannelParam. That means any member that is not a real channel still becomes one. It is probably a placeholder or internal value, and it would reach GetChannelParam and inflate the count. I could filter the enum by excluding the odd values, but an explicit array of Sms, CellularNetwork, Wifi and Ethernet is clearer. It also fixes the display order instead of depending on declaration order. The comment should be reworded so it no longer claims every enum value is a channel.

Separately, RefreshSummaryMessage's constructor now takes a second argument. This publish passes false while keeping RefreshChannels = true. I still need to check what that flag means, to be sure false is right here. A test should pin AllChannelTypes to exactly those four values in that order, and should check that saving channels still works.